In study mode, product learning can fail without the user being told, and the screen can be left stuck in study status. If the matching step yields no identification, the code still goes on to build and send the learning request. If the learning SDK returns a non-zero result, the failure only goes to the log. The study state should reset on failure and the user should see a clear message. Stale image data from an earlier capture should also never be reused.

Right now the study path calls BtnMatching to fill identifyID, and then always goes on to build the AiHttp request. identifyID is never cleared before that call. So if matching fails, the request carries whatever ID the last round left behind, or zero. In the BLSAiSdk branch, a non-zero result_feedback return is only written through TLog.Log.SaveLogByAi. IsStudyStatus is not reset there, so the UI probably stays in study mode and txtReturnInfo shows nothing. The capture branch also reads imgBytes, and that value is not reset on entry when capVideo, its capture or its frame is null. In that case a stale image from an earlier run could be sent.

My fix is to set identifyID to 0 before BtnMatching and treat 0 afterwards as a failure. On failure I clear IsStudyStatus, write a timestamped retry message to txtReturnInfo, and return. The zero sentinel only works if BtnMatching never sets a real ID of 0, and I still need to check that. In the SDK failure branch I keep the log and also reset IsStudyStatus and show the item name and error code. In the capture branch I null out imgBytes before the capVideo check, so the code after it has to handle a null image instead of reusing an old one, and I still need to look at how it does. Tests should cover three things: a failed match stops the flow before any request and resets the status; a non-zero feedback result shows the error code; and with no capture available, imgBytes stays null.